Nothing tells the rest of the game when an entity leaves its town, or whether the whole town is being cleared. Town systems such as the customer spawner need this to release what they hold. Also, an entity's own view-disable handling should still see its view.

Today there is a static creation event, but no matching event for destruction. The destroy path clears the components and calls Controller.Remove(this) only when _isClearing is false, and then ends silently. Anything that tracks entities, such as an NPC layer or a spawner keeping places on a path, cannot learn that one is gone. I add a static event that fires at the end of destruction on both paths and passes _isClearing along. That lets a listener skip per-entity bookkeeping when the whole town is being torn down. The controller could announce removals instead, but it is skipped while clearing, so the entity itself has to raise the event.

The view-disable path sets ViewObject to null before the component handlers and the entity's OnViewDisable run. A subclass that stops its walking unit there would find no view. I move the null assignment until after both run, which mirrors Unity's OnDisable. Tests should check that the event fires exactly once per destroy with the correct flag, and that ViewObject is still set inside OnViewDisable.